The button serializer writes each button's type code as a bare hex number, such as 0xB4 for empty or 0xBA for rocker. The rest of the configuration writer has the same problem with page addresses, page counts, scene weight limits and Modbus limits. Nothing ties these numbers to the layout the panel firmware expects, and the same code, like the empty-button byte, is repeated in several places. Give every one of these firmware-defined values a name in one shared place, and have the serializer use those names. The bytes it produces must not change.

Today the button element builds a fixed-size record for each button. It adds one type byte, then the button's fields, then zero padding up to nine content bytes. The type byte is a literal in every branch of the switch. Scene is 0xB0. The password digit, clear and confirm buttons are 0xB1, 0xB2 and 0xB3. Empty is 0xB4, independent is 0xB5, independent with auto-off is 0xB6, value is 0xB7, blind is 0xB8 and rocker is 0xBA. Nothing in the file says what these numbers mean apart from the case labels next to them. 0xB4 appears twice: once in the default/empty branch and once as the fallback when a scene button has no local id.

The encoding is not wrong. The trouble is that the codes are part of the firmware protocol but are scattered as magic numbers. The same is true of the page layout in the scene and page writers: the 0x004F and 0xA27 offsets, the dictionary addresses 6127 to 55078, the MD5 slot at 0x1fff0, and the page count of 239. The weight checks against 252 and the Modbus bit and register limits are the same. If the firmware moves a code, someone has to find every copy by hand. I want one shared home for all of these values, and I am using the Basic class together with a Page holder for addresses. In this file that means BUT_CODE_SCENE, BUT_CODE_PASS_NUM, BUT_CODE_PASS_CLR, BUT_CODE_PASS_SET, BUT_CODE_EMPTY, BUT_CODE_INDEP, BUT_CODE_INDEP_OFF, BUT_CODE_VALUE, BUT_CODE_BLIND and BUT_CODE_ROCKER.

An enum for the button codes is the obvious alternative, since the switch is already keyed on type. But every list.Add call takes a Byte, so an enum would need a cast at each site. The codes would also sit apart from the other firmware limits that I am moving into Basic at the same time. Constants local to this file would be the smallest change. But these values describe the device format, and other parts of the tool probably need them too, so a local copy would just move the duplication somewhere else. I am declaring the codes as byte constants so that the Add calls stay cast-free. An int constant in range would also convert implicitly.

I am only changing where the numbers come from. The structure of each branch stays as it is, including the long one-line records. The padding lengths stay the same: 9, 7, 5, 6 and 3, and none for the rocker, which fills all nine bytes. The low-byte-first order of 16-bit values stays, and so do the casts on signed values. The default case still shares its body with the empty tag. A scene button with a null localId must still fall back to the empty code, not the scene code. 0xB9 has no branch today. I am not defining a constant for it, because it is unclear what it would be.

Other things need to change with this. Basic needs to be reachable from the Xml.Elements namespace. Every constant must carry exactly the value it replaces. The order of the page and bar range constants in the page writer matters, because those are loop bounds, not only labels. I should also check the comment on the register attribute, which says the greater-than-255 test can never fire. That stays true after renaming, so I will leave the logic as it is.

A test should pin the exact bytes. For each button type, serialize a sample element and compare it against a hard-coded expected array. Each record should be ten bytes, with the known type byte first. Useful samples are an AutoOff of 300, which should give 0x2C then 0x01, and a Value of -1, which should give 0xFF, 0xFF. The test should cover a scene button with and without a resolved local id, and an unknown tag falling through to empty. Separately, a full scene or page export compared before and after the change would catch any constant whose value drifted.